Two problems in the radial world. The square coordinate shown for the player is wrong whenever the position or the angle is negative: values near zero land in the same cell as the first positive one. Also, recycled quads keep piling up mesh memory. Coordinates should stay consistent across zero, and reuse should not leak meshes.

The coordinate shown in squareText comes from casting player.transform.position.x / widthStep and totalAngle / Mathf.Rad2Deg / rotationStep to int. That cast truncates toward zero, so anything between -1 and 1 becomes cell 0. Cell 0 therefore covers two steps' width, and every negative cell is off by one. Mathf.FloorToInt gives true floor semantics, so each cell spans exactly one step on both sides of zero. Rounding would move the cell boundaries, so floor is the right choice. A test should check that positions like -0.5·widthStep map to -1, exact multiples map to their own index, and a negative totalAngle behaves the same way.

Separately, when a quad is popped from UnusedQuads, its old sharedMesh is probably replaced later with a freshly built mesh. The old one is never destroyed, so Unity meshes leak with each reuse. I destroy ret.sharedMesh on pop. I still need to confirm the reuse path always assigns a new mesh before rendering, and that no other renderer shares that mesh.